When the "ActionStart_Production" prefab is set up in PhaseStart, it picks up m_title's local position, scale and rotation instead of keeping its own. As a result it is placed wrongly, and it throws if the title prefab failed to load. The object should keep its own prefab transform when re-parented under actroot.

Right now, after m_startHumansObj is instantiated from Resources, PhaseStart reads localPosition, localScale and localRotation from m_title. It then sets the parent to actroot.transform and writes those values back onto m_startHumansObj. So the start production object ends up with the title's transform, not the one authored in its own prefab. If m_title is null because the title prefab didn't load, the reads throw, even though the code is inside a check that m_startHumansObj exists. This looks like a copy-paste slip from the title setup. The intent is the usual Unity pattern of saving an object's own local transform before reparenting and then restoring it.

The fix is to read the three values from m_startHumansObj.transform. The rest of the parenting sequence stays the same. I considered just guarding against a null m_title. That would stop the throw, but the placement would still be wrong, so it isn't enough. A test should check that after PhaseStart sets up, m_startHumansObj's local transform under actroot matches the values in its prefab. It should also check that setup completes without throwing when m_title is null.